The generated ProtoSerializer read methods hold each decoded field value in a generic local such as num2, even when the value is MainTanker or DeckType. This makes the code hard to read and review. Each local should instead be named after the property it fills, with no change in behavior.

Right now, in the MainTanker reader, the value from reader.ReadInt64() goes into a local called num2 and is then assigned to obj.MainTanker. The DeckType reader does the same with reader.ReadInt32(), again through a local called num2. The shared name says nothing about which field is being handled, so a reviewer has to look ahead to the assignment to find out. The same pattern shows up in the other serializer files under names like __value2, val1 and x0. I want each local named after its target property in camelCase, mainTanker and deckType here. I keep the declared type as it stands, long in one place and var in the other.

This is a rename only. The read calls, the lazy creation of the object followed by NoteObject, and the continue after each field all stay exactly as they are. Inlining the read directly into the assignment would also remove the vague name. I avoid that because it would alter the shape of the code more than I intend. Each renamed local sits inside its own block, so two blocks can both end up with the same name without conflict. Still, a new name must not collide with another local in the same scope. A round-trip test should check that MainTanker and DeckType still decode to the same values as before.